The fighter-rules tests and the stage tests each keep a private copy of the same scene helpers: one to find every object of a type, one to fill the squad's slots, and one to drop an enemy into the stage. The copies have drifted apart. The fighter tests quietly put a handgun in the player's slot and number the rest from the next slot, while the stage tests number from the player's slot. The fighter tests' enemy placement also skips the spawner's enemy count. I want one shared set of these helpers with one meaning, so every test sets up the stage the same way.

Right now FighterRulesTests has its own All<T>, which wraps Object.FindObjectsOfType, and its own Enemy(name, position), which instantiates a prefab from "Enemies/" and returns its EnemyController. Its Stage helper boots the scene and hard-codes GameManager.trooperInSlot["Slot0"] = "Handgun". It then writes the given squad into Slot1 onward. StageTests has a matching All<T>, a Squad helper that writes troopers starting at Slot0, and an EnemyAt that instantiates the same way but also increments SpawnManager.currentCountEnemies. So the two classes disagree on what the first trooper means and on whether a placed enemy counts toward the spawner.

The fix is to put one version of each helper on the shared StageScene class, next to Boot, Load, StartStage and Player, which both test classes already use. I'll take the StageTests versions as the reference. Squad treats Slot0 as the player's weapon, which is explicit and matches how the slots are keyed, so a test names every weapon it relies on. EnemyAt bumps SpawnManager.currentCountEnemies, so an enemy placed by hand looks to the spawner like one it spawned. I could instead keep the fighter variant and add a flag for counting. But that keeps two meanings alive, and hand-placed enemies that the cap ignores are probably the less faithful setup anyway.

Choosing StageTests' slot numbering means FighterRulesTests.Stage drops its hidden Slot0 handgun and passes the squad straight to StageScene.Squad. Every caller then has to state the player's weapon first. Stage(armor: true) becomes Stage(true, "Handgun"). Stage() becomes Stage(false, "Handgun"). The grenade test becomes "Handgun", "Grenade", "Handgun", and the swipe test goes from three handguns to four, so the squad actually fielded is unchanged. The Enemy calls become StageScene.EnemyAt, and All<Grenade>() becomes StageScene.All<Grenade>(). StageTests drops its private copies and calls the StageScene ones the same way.

There are a few edge cases. A Stage call with no squad now leaves Slot0 to whatever Boot sets up. No caller does that after this rework, but it still needs a look if someone adds one later. Entries written by an earlier test could also linger in trooperInSlot; that is probably handled by the Fresh base resetting GameManager, but I should confirm. The behaviour shift from counting enemies matters most in the fighter tests that run for a while, like the walker-and-guard test with its Host.Run(5f) and the grenade test. A higher currentCountEnemies could change when timed spawns happen under the cap. The tests probably don't depend on that, but I need to check that no extra or missing spawn disturbs their assertions.

I'll keep Stage itself in FighterRulesTests, since its armor flag is specific to those tests. Only the helpers with a true twin move. All<T> stays a plain lookup with no filtering, so its meaning doesn't change for anyone.

As for tests, the existing ones are the check. The nearest-enemy and armor test should still target the nearest living enemy. The grenade test should still count 50 "PistolBullet(Clone)" after 0.2 seconds. That count is a good guard that the squad order came through right, because a shifted slot would change the weapons firing. The swipe test should still build its chain from the same troopers, and the walker and guard should behave as before. In StageTests, J10's counts under SpawnManager.currentCountEnemies and J11's kill count should hold with the shared EnemyAt.